Several identifiers are misspelled: the refill API on the count bar and life bar, its timing constant, and a few names in the game and level controllers. The typos make these names hard to search for and hard to read. They should be spelled correctly everywhere, with gameplay behaving exactly as it does now.

ScriptCountbar exposes Refil(int count, Action onFinished). It adds count to LevelCount. It then waits RefilTime (0.8f) in a coroutine when the object is active in the hierarchy, and otherwise calls onFinished directly when it is not null. ScriptLifebar has the same misspelled pair. So does the level controller's Refil entry point, which the game controller's continue flow calls. Nothing is broken functionally, but the names are wrong. Because Refil is a public API, renaming it here means every call site has to be renamed in the same step or the build fails.

That covers PlayOn and Refill in the level controller and the dialog callback in GameController. Since I'm there, I'll also fix bonusIngredinetsCount, OnCountElapsedCouroutine along with the comment that names it, and chcked_count. I'm not adding an obsolete Refil wrapper, because these are internal game scripts. I should still search the project, including scene or UI event bindings that might reference the old method names by string, because those probably won't fail at compile time. For testing, a clean compile plus one continue in count mode and one in lives mode should show the same refill amounts and timing as before.